The harvest packet handler is cluttered with casts that do nothing, or that obscure intent. The clearest case is resetting the manager's middle time through a float literal cast to long. These make the code harder to read and suggest conversions that never happen. The handler should read plainly, and behaviour must stay exactly the same.

In the harvest handler, the mid-term reset calls SettimeManagerMiddleTime with (long)0.0f. This builds a float zero and truncates it to a long zero. Later, itcoin and itexp are already declared int, but they are cast to int again when passed to Create_FlyingEffect_2. Neither cast changes any value. The float one is misleading, because it hints that the middle time might hold fractional values. I'll pass a plain 0 and drop the redundant int casts. The literal 0 is an int constant, and C# converts it implicitly to long, so SettimeManagerMiddleTime receives the same value. The casts that compute itcoin and itexp from the long differences stay as they are, because those narrowings matter.

This is part of a wider cleanup that also strips no-op casts from the friend-count check, the candy maker code comparison and the building direction byte. There is no new logic, so the test is to confirm that harvesting still zeroes the middle time and the sums and still shows the same flying coin and exp amounts.